The GMP date and time on a menu are read from text with a fixed date and time pattern. On machines whose regional settings use a different date separator or other AM/PM designators, the parse fails and both values silently fall back to the current time. Parsing should give the same result whatever the machine's culture is.

Right now GMP_Date_DT and GMP_Time_DT are both built by calling DateTime.ParseExact on the same joined string sDateTime. The pattern is sDateFormat, a single space, then sTimeFormat, and the provider is null. With a null provider the current culture is used. So the "/" in the pattern becomes that culture's date separator, and "tt" has to match that culture's AM/PM strings. Take a locale that uses "." as the separator, or that has no AM/PM designators or localized ones. Text with a literal slash or "AM"/"PM" in it then throws. The catch falls back to DateTime.Now, and the wrong value is accepted without any warning.

I pass CultureInfo.InvariantCulture to both calls. I don't rewrite the pattern to escape the slash, because that would not fix "tt". Both calls have to change together because they parse the same text. The comments have to be updated to describe the invariant rules. A test should set the thread culture to something like de-DE or ja-JP. It should then check that a value such as a slash date followed by a "PM" time parses to the expected DateTime and does not fall back to Now. Mismatched text should still fall back.